Two tests in the HSP test class are brittle and should be dropped. The WebView/HSP help page test swaps the process-wide console writer to read what gets printed. The ranking order test reads a private static field of the ranking example through reflection and asserts an exact multi-line pane text built from two member sign-ins. Both tie the suite to internals and to global state that other tests may share. The suite should keep covering core login and ranking behaviour through the remaining tests, without depending on these fragile checks.

The first test, WebViewAndHspPagesPrintTheirAddressAndCloseOnTheNextFrame, redirects Console.Out to a StringWriter. It calls NAHsp.WebView and NAHsp.HspHelp, checks that IS_HSP goes true and then false after three frames, and looks for "HSP UI: open ..." lines in the captured text. Console redirection is process-global, so if tests run in parallel or another test writes to the console, the capture can pick up noise or miss lines. The assertions also pin the exact log wording and the page addresses. The second test, RankingOrdersTheMembersByTheirBestScore, signs in as 20000006 and 20000007 and reports scores with FACTOR 7. It then pulls the private static loadedRanking out of RankingExample through BindingFlags.NonPublic | BindingFlags.Static and queries scores. Finally it compares one long exact string from the pane. Any change to the example's private field or its text layout breaks it, even when ranking itself still works.

I could repair these instead. Exposing loadedRanking publicly, or wrapping console capture in a shared fixture, would make them less fragile. But that means reshaping example code only to suit a test, and the ranking example already has other tests nearby that assert on its pane output. Removing the two tests is the smaller and more honest move.

After removing them, I still need to check whether anything they used becomes unused in the file. That covers the System.Reflection import for BindingFlags, StringWriter/System.IO, and helpers like SignIn, Frames and Pane. I expect the helpers are still used by neighbours such as CorePageLogsInAndOut, but each one needs checking. No production code changes. What matters is that the remaining tests still build and pass on their own, without relying on state these two used to set up, such as earlier sign-ins or reported scores.